Several test classes each carry their own copy of the same plumbing. Each one reads a launch file from host/launch, and each finds that folder in its own way: a fixed relative path, a walk up the directory tree, or Program.FindUp. Each also has its own helper for typing more commands into the running host while capturing console output. BoxTestTests and StartTests also keep their own teardown of leftover objects. The copies have drifted and are tedious to maintain. The tests should share one way to load launch data, continue a running session, and start fresh, with the same behaviour everywhere.

Right now EditingTests has a static Launch(name). It reads "../../../../host/launch/" + name + ".json" relative to AppDomain.CurrentDomain.BaseDirectory. That works only if the build output sits exactly four levels below the repository root. ViewsTests does the same job with global::Host.Program.FindUp("host/launch/edit.json"). BoxTestTests walks up until it finds host/launch/photo.json, then rewrites "host/launch/" inside the JSON to an absolute path. StartTests walks up with DirectoryInfo. Four ways of finding one folder, and they fail in different ways if the layout changes.

The same duplication shows up in the "type more input" helper. EditingTests and ViewsTests each have More, and BoxTestTests has Type. All three swap Console.Out for a StringWriter, call Host.Program.Commands on the newline-joined commands, restore the old writer in a finally block, and return the captured text. That belongs next to Run.Host, which already starts the host and leaves it running for these follow-up commands. So I'll give Run a Launch(name) that resolves the launch folder once, and a More(params string[]) with the capture behaviour I just described. Every test file then calls Run.Launch, and EditingTests, ViewsTests and BoxTestTests call Run.More.

I prefer putting Launch in Run over adopting Program.FindUp everywhere. BoxTestTests needs the host/launch/ prefix inside the JSON rewritten to the real directory so the photo file resolves. If the shared Launch does that substitution for every launch file, photo.json works, and the other files don't care as long as they don't mention that prefix. I still need to check that edit.json, clone.json and the rest contain no relative host/launch/ references that would change meaning once rewritten.

Teardown also needs a home. BoxTestTests implements IDisposable, and its Open calls Dispose first. Dispose destroys every Runtime.Roots() object and removes the EventKey.OnReturnErr listener, so the scene starts with the Loading part and no kept DataManager. StartTests has the same Stop. If Run.Host does that cleanup before starting, BoxTestTests can drop IDisposable and keep a one-line Open. Its comment should then say that Run.Host keeps nothing from an earlier run. StartTests also needs a start into a given persistent-data directory plus a fresh temporary directory name. Those become Run.In(run, scene, launch, commands) and Run.NewRun(), replacing its Start and Run. Run.Host can probably be built on Run.In. StartTests' Start also stops after the commands, so I need to decide whether Run.In does that, and keep Run.Host leaving the app alive for More.

In EditingTests the work is mechanical. Open now passes Run.Launch(launch) to Run.Host. The "frames 300" step, and "click button_CloseCanChangeView" for the edit design, stay as they are. Every More call becomes Run.More. The usings System and System.IO go away because nothing else in the file needs them, while Linq, Regex, UnityEngine and Xunit remain. ViewsTests loses its static Edit field and calls Run.Launch("edit") inline. BoxTestTests and StartTests lose the UnityEngine.StandIn using along with their teardown code.

No new behaviour is being tested, so the existing suites are the check. Every assertion in EditingTests, ViewsTests, BoxTestTests and StartTests should pass unchanged, including the undo/redo state comparisons that run many More calls in a row. BoxTestTests is the sensitive one: it has to start clean even right after an EditingTests run, which shows whether the cleanup in Run.Host is enough. StartTests' draft resume also has to behave the same when the two Run.In calls share one run directory.